The shadow-proxy and collider-gathering code in the instance combiner keeps several one-use locals that only hold an array or a root before a single use. This adds noise to loops that are already dense and makes the build paths harder to scan. Tidy these spots so the code reads more directly, with no change to which colliders, renderers or materials are picked up.

In three places the code assigns a value to a local and then uses it exactly once. In the shadow proxy pass, `colliders` holds the result of `piece.GetComponentsInChildren<BoxCollider>(false)` and is then iterated. In the material fallback, `targetView` holds `TargetRoot(view, piece)` only so `GetComponentInChildren<MeshRenderer>(false)` can be called on it. In the targets loop, `colliders` holds the `Collider` array from `TargetRoot(view, piece)` before the foreach. I plan to inline each of them into its one use. Every call is still made once and in the same order, so the behaviour stays the same: `foreach` over an array expression evaluates it once, and the `false` include-inactive argument is kept.

I keep the filtering conditions as they are (null, enabled, isTrigger, and the `IsEmptyStairCollider` check). That check calls `TargetRoot(view, piece)` again inside the loop. Hoisting that root into a local would be a separate cleanup and would undo part of the point, so I leave it for now. Nothing outside this file needs to change. Any existing test that counts shadow proxies and collected colliders for a sample piece should give identical results before and after.